When a search hit lands in a sorted table, the hit's row is selected, but the view can scroll to the wrong place. The selected row may stay out of sight, so the user cannot see the hit. The row shown for the hit should be scrolled into view every time the step is shown, including repeats.

In StepSelectRow's task, `row` starts as the owner's view row. For a JSortedTable it is turned into the model row with getModelRow, and that converted value feeds both setRowSelectionInterval and getCellRect. Selection apparently wants the model row here, since the existing test expects row 2 selected for view row 0. getCellRect, though, works in view coordinates. With the converted row it computes a rectangle for the wrong on-screen row, so scrollRectToVisible moves the viewport somewhere unrelated to the hit. The smallest fix is to leave selection alone and pass the original `this.owner.row` to getCellRect. I should also update the comment to say the cell is found by the row as shown.

For the test, I can put the table in a JViewport that is one row high and start it scrolled down by one row height. After each of the two runs of SelectRowTask, the viewport's y position should be 0, because view row 0 is then in view. Selecting row 2 should still hold.